The code that restores the window's position and size from ustawienia.xml stores the X, Y, W and H strings in variables whose names have nothing to do with what they hold. They read like scale, pupil distance, centre position and chosen colour, apparently carried over from unrelated code. This makes the method hard to read and invites mistakes. Each temporary should be named for the value it actually holds. Behaviour must not change.

The method loads ustawienia.xml with XDocument.Load. It reads X and Y under "położenie" and W and H under "rozmiar", then parses each with double.Parse and CultureInfo.InvariantCulture into Left, Top, Width and Height. The logic is fine, but the locals are called skalaStr, odległośćŹrenicStr, położenieŚrodkaStr and wybranykolorStr. Those names mean scale, pupil distance, centre position and selected colour, which is unclear and wrong for window geometry. Anyone reading the method has to work out from the element names what each string really is.

I'll rename them to xStr, yStr, szerokośćStr and wysokośćStr, so each name matches its element and the property it feeds. This keeps the existing Polish naming style. I could drop the temporaries and parse the element values inline, but keeping them makes each step easy to read and keeps the change a pure rename. Element lookups, the invariant culture and the assignment order all stay the same. The existing comment about a missing X/Y/W/H element causing a NullReferenceException on .Value still applies as written. These are method locals, so nothing outside the method should reference them, though a quick search is cheap. There is nothing new to test. An existing check that a saved position and size round-trip through the file would show that nothing broke.